The start-up tests only check that booting from Ignition reaches the intro, and each run shares whatever save, preferences and caches earlier runs left behind. I want the start of the game covered end to end, with every test in its own clean folder. A fresh save should go straight to the first tutorial mission. A save with the tutorial passed should reach the menu and its map, with player info, texts and settings reaching the movie. The save written on one start should be read on the next. The default packages should load and parse, and missions should stay grouped by chapter within their location.

Today the single test builds its own StringWriter, calls Engine.Reset, points Engine.Out at the writer and boots Player at "Ignition". It then checks for "[scene] intro" and for an Intro object. Nothing isolates the save file, PlayerPrefs or the persistent data path. A second test that saves anything would leak into the next one, and a test that needs a particular save state has no clean way to set it up. That is why the file can't grow past one case as it is.

A Game helper is arriving alongside this. It creates a temporary folder, makes it the current directory, sets Application.persistentDataPath inside it, routes Engine.Out into its own writer and resets the engine. Start boots a scene, and Run feeds commands through Player.Command and returns only the new output. On Dispose it resets, restores the output and directory and deletes the folder. I'll rewrite the ignition test on top of it inside a using block. Every new test follows the same pattern, so nothing survives between them.

Several tests need a save with the tutorial done. I could write a save file by hand, but that ties the tests to the save format. I'll get there through SaveManager's own calls instead. After Assets.Register, IncreaseLocationCurrentMissionIndex("location_0", MissionData.Type.Base) runs three times, then Save, then Engine.Reset so the boot starts clean. That goes in a public static PassTutorial. A public static MenuGame creates the Game first so the folder is in place, passes the tutorial, starts and waits two seconds. The mission tests in the other new file reuse MenuGame to start a level from the menu, so both have to be public.

The map test has a quirk. The first "flash get_locations" closes the loading screen, and only once Menu.Instance.m_menuVisible is true does the menu move the player past the tutorial chapter. So I'll call it twice and assert on the second output. There I expect addMission pins for location_0 and location_1, with the output ending in onAllMissionsAdded, and get_location_mission for location_0 should answer with showMission. The info test checks setPlayerInfo carries the soft currency. It also checks get_texts sends IDS_LOCATION_TITLE_1 with the localized location_0 title, and that switching music off clears settingsMusic.

Persistence matters most. I'll switch sound off and raise softCurrency by 250, then save, reset and start the same Game again so it shares the folder. The currency and the sound setting must come back. SaveManager.Reset should then flag needToLoadFirstTutorialMission again. The fresh-save test waits a second and checks for loading_scene. It also checks that SessionData holds the very first mission object of the first location, by reference.

Two tests don't boot at all and just register assets. One checks that Config exists and that the settings package parses with the expected root element. It also checks that a recap text resolves to something non-empty. The other guards mission ordering. It clones the settings document, because the package XML is probably cached and must not be mutated for other tests. It moves the later chapter-1 base missions of location_0 behind the chapter-2 ones. Then it reparses through Config's non-public Parse by reflection, since there is no public entry for a custom document. chapter_index must come out non-decreasing, and an unknown location must give null rather than an empty list.